The bounty jackpot has no coverage in the casino report tests, although the other jackpot kinds do. Nothing checks that a bounty jackpot can be created from the Jackpots node under Casino, or that its prize tiers reject out-of-range percentages. A related constructor that takes a chance-to-win percentage also throws a misleading message: it says the value must be "greater than or equal to 100", yet it accepts values above 0 and up to 100. The message should state the real rule, and the bounty jackpot should get tests.

In the casino report tests, the other jackpot types, such as the bad beat jackpot, get full round trips: they are created, edited, saved and read back through the repository. The bounty jackpot gets nothing. I can't simply copy that pattern here, because the bounty jackpot's settings and window hold WPF colours, and those are not available under Mono. Building the view objects would fail there. So I test only what runs on every platform. The Jackpots node under "Casino" must offer CreateBountryJackpotAction among its TreeActionTypes, and the two prize tier types must enforce their ranges. The action's name is spelled oddly, but I match it as it stands.

For BountyJackpotPrizeByBuyIn, the first argument of 0 is refused, and a second argument of 100.01 is refused. With 1000 and 100, Probability reads back as 100, so the second argument is probably the percentage and exactly 100 is allowed. For BountyJackpotPrize, the first argument seems to be the percentage: 0 and 100.01 are both refused. These boundaries pin down both ends of the range. Zero is excluded, 100 is included, and anything just over 100 is rejected. I assert ArgumentException because these constructors probably throw it directly. That is worth confirming when I write the test.

Separately, a constructor taking appearance, chanceToWinJackpotPercent and a SessionContext rejects values that are at or below 0 or above 100. Its message, though, says "greater than or equal to 100", and an old comment even admits that the text does not match the check. I leave the condition as it is and change only the message to "must be positive and less than or equal to 100". I also drop the note about the mismatch and keep the statement of the accepted range.